When the device read of the simulation on/off flags fails in a PLICS dynamic-values cycle, the pending simulation is lost. A later cycle should start again cleanly and still write the pending simulation to the device. Failed reads must not let the state machine move on as if the flags were read.

ChangeSimuMwFlag currently returns true once PollAsync completes, whatever the comm status. On failure it calls SetErrorStat, which moves the state machine to done. The caller then treats the true as success and changes state. The existing comment says that change is overwritten by the next doJob call. Even so, StateInitialized stays set, so when the job is suspended and restarted the cycle probably skips its initialisation. The pending simulation from dynVarSimuList then never reaches the device.

In the failure branch I will clear StateInitialized, keep the SetErrorStat call and return false. The caller then leaves the done state alone, and restart begins a fresh cycle. Only a commStatus of 1 or less returns true. The doc comment and inline comment need to say this. A test should make the first cycle's flag read fail and assert that Success is false. It should then bring the device back, suspend and rerun the job, and check that the simulation flag ends up on the device.